Setting the UV curve animation on an NGUI texture to PINGPONG currently behaves the same as ONCE: the offset moves from the start value to the end value a single time and stops. PINGPONG should instead run forward and then back, repeating without end, so effects can oscillate smoothly.

The update code switches on PLAY_STYLE to adjust durationTime once it runs past duration. The LOOP case wraps durationTime with modulo and moves startTime to match. PINGPONG has no case of its own, so it falls through like ONCE and the curve stops at its end. The class summary even says PINGPONG is handled like ONCE.

I'll add a PINGPONG case that sets durationTime to Mathf.PingPong(durationTime, duration). That keeps it between 0 and duration, rising and then falling, so the curve evaluation reverses on its own. Unlike LOOP, I won't touch startTime. PingPong is periodic in elapsed time, so rebasing isn't needed, and leaving startTime alone keeps the phase continuous. I'll also update the summary comment.

A test should check three things at the turnaround point: the offset reaches the to value at duration, returns to from at twice duration, and keeps cycling after that.